While assets download, the download screen can only show a tip as a plain picture. The tips also carry text, a speaker and two helper characters with face expressions, and none of that can be shown. The screen should present a tip as the two characters talking: both drawn with their faces, the speaker highlighted, and the text typed out. A tap on the finished message should let the scene move on, so downloads feel less like a dead wait.

Today this download widget only loads a tip texture and snaps it into textureUI. It already has fields for a left and right character (mLeftChara, mRightChara, with their types) and a message widget, mMessageUI. It also has helpers SetCharaUI and SetSpeacker. So what is missing is an entry point that takes a ClLocalTipsMst and passes its fields to those pieces. Each character's texture path comes from AdventureSettings.CharaTexturePathFormat, the chara type's texture name and the face type, and is loaded through TextureManager, which needs the Selsatia.Manager using. I reuse the existing helpers rather than building a separate talk widget, so the look matches the adventure scenes. A null tip should just return.

The message is played with the speaker's name and the text, and the caller's onTap goes through so the scene decides what comes after a tap. Related widgets also need work. The tap icon needs to blink without restarting when it is shown twice. The message frame must not fade again when it is already in the asked state. The characters should slide in as they fade. A test should check that only the speaker is lit, that both faces load, and that onTap fires only once the message has finished.